A data presenter printed as a report shows no records, because its record list is never bound when the control is a report control. Printing should lay the report out whole, with each page showing its part, so the record list has to show the viewable records exactly as an on-screen data presenter does.

Right now, when the panel is created I bind the RecordListControl's ItemsSource to ViewableRecordsProperty only if the control is not IsReportControl. The old comment explains why. The list was placed into the document outside its real parent, and binding it made it disagree with that parent about its children. The report side is changing, though. The report presenter now lays itself out at full size and divides the result into page rects, which each page draws at a scale. So the list never leaves its parent, and an unbound list just prints empty.

The fix is to bind unconditionally and rewrite the comment to match. I'd rather not add a new report-specific path. Paginate looks for the first VirtualizingDataRecordCellPanel under the whole presenter and uses it only if it lies under CurrentPanel, and that lookup needs real record content, so I should confirm it is found once the binding exists. Any other code that special-cased report mode around this list still needs a look. A test should print a report with records and check that the laid-out control contains record cells and that the pages come out non-empty.